Consumers of the Grant.Id client can create users, add claims, remove claims and read users, but they have no way to delete a user account through the client. Today they would have to call the identity API by hand. The client should be able to delete a user by id, alongside the other user operations.

The client class wraps the identity API with one-line methods built on client.SendAsync. The user routes sit under api/users/{userId}: GetUserAsync is a GET there, and DeleteClaimFromUserAsync is a DELETE on a nested claims path. Nothing sends a DELETE to the user resource itself. I'll add a method that follows the same pattern, a DELETE to api/users/{userId} with no body. It returns a plain Task, like DeleteClaimFromUserAsync. I'm assuming the server exposes that route, and I still need to confirm it.

Because the method belongs on the client interface, every implementer has to change too. The interface gets the new member, placed in alphabetical order next to the other delete, DeleteClaimFromUserAsync. The AspNetCore stub, which throws for every member, gets a matching method that throws the same way. A test should check that calling the method sends a DELETE to exactly api/users/{id}, with the id put into the path the same way the other methods do it.